Under Mono the UI test run sometimes dies partway through. A dialog opened during a test, one that still owns a message box that has already closed, gets finalized later. It then lays itself out after its fonts are gone, and the exception on the finalizer thread kills the whole run. Tests that drive dialogs need to finish without this.

OpenMain currently attaches a Disposed handler to the main form that calls SuspendLayout. The comment on it blames Mono's Form.Dispose for releasing only every other owned dialog, so that the rest keep Main as owner and lay out the disposed Main when they are finalized. That guard works only from the Main side. The failure actually comes from the dialog's own finalizer: a dialog that still owns a closed message box lays itself out after its fonts are finalized. Suspending layout on Main cannot stop that, so I drop the handler and its comment.

I fix it where the test helpers get hold of the dialogs. WhenShown is the point where a test grabs a form by type name, so there I call GC.SuppressFinalize on the found form and only then run Action. The form's finalizer never runs, and no layout happens on the finalizer thread. The small leak this causes is acceptable in tests. WhenShown looks the form up by name with FindForm, so the suppression has to happen before Action, because Action may close the form. I update the doc comment to give the reason. The drag test gets reworked separately and is unrelated. The check that matters is that a full run with dialog-driven tests completes instead of aborting.